When the quit-confirmation panel is open during a level, the board keeps running underneath, so the player can still swap pieces and spend moves while deciding whether to leave. Opening the panel should freeze the board. Choosing "continue" should put the game back exactly as it was before, paused or not.

Right now exit_Click disables the UI buttons through UIController_Game.button_set_false and spawns the OutPanel under MainPanel. Nothing stops the board, so swaps still go through and Board.MoveNum drops while the panel is up. The pause button already stops the board, probably through Board.GamePaused, and the stop_Bool field appears to record whether the player has paused. I'll set Board.GamePaused to true when the panel opens. When the player continues, I'll set it back to stop_Bool instead of just false. Forcing false would quietly unpause a player who paused first and then opened the quit panel. OKout leaves the scene, so it probably needs nothing extra, but that should be checked.

A test should open the exit panel and attempt a swap, then check that the move count stays at 20. It should then continue and swap again, and check that the count is 19 and the panel is gone. The tool buttons, such as the bomb, should still respond after continuing. The test should repeat the whole flow on a second visit to the same level, so that stale pause state between runs gets caught.